The tests for the commercial sales optimiser only check its report, and they build that report on whatever thread the test runner happens to use. Nothing checks the screen's own save path. I want a test which shows that pressing "Gravar" with the same product chosen as both the base product and the suggested product is refused with an alert before anything is saved. The test must run without a database present. The report tests should build their reports on a proper UI thread so they behave the way they do inside the application. The goal is to cover a business rule that today nobody checks.

Right now the test class covers the sales optimiser only through rptSalesOptimizer. Two facts construct the report directly on the test thread: one with a churn table, and one with an empty DataTable. They check the data source and whether the page header and detail bands carry an XRTable. The form frmSalesOptimizer itself is never instantiated, so its rule against a rule that suggests its own base product is never exercised. A form like this, with DevExpress editors, expects a single-threaded apartment and a message loop. An xUnit worker thread gives it neither.

My approach is a small helper that starts a dedicated STA background thread, runs the test action there, and then joins with a two-minute limit. Any exception raised on that thread is rethrown on the test thread, so a failure shows up as a real test failure. The data layer probably reports a missing database through a modal message box, and that box would block the thread forever. To prevent that, a WinForms timer firing every 200 ms walks Application.OpenForms, records the caption of each modal form, and then cancels and closes it. Because the timer runs on the same thread, it ticks while a modal loop is pumping messages, which is exactly when a dialog is waiting. The list of captions also works as the assertion channel: the test can see which dialogs appeared without touching MessageBox. Setting the unhandled-exception mode can throw InvalidOperationException once a handle already exists, so I swallow that specific exception. In the finally block I dispose any forms that are still open so nothing leaks into the next test.

The new fact shows the form and pumps a few DoEvents so the load handlers run. If loading hits the missing database, those dialogs are captured, and I clear the list afterwards so they don't pollute the result. Next, I use reflection to set the private cboProdutoBase and cboProdutoSugerido GridLookUpEdits to the same value. I chose reflection on the private fields and on btnGravar_Click over any change to the form. The screen stays untouched, and the test goes through the screen's own code. The expected outcome is exactly one dialog captioned "Alerta". If validation were missing, the save would reach the data layer and probably raise a different, database-error dialog, or more than one dialog, and the equality check on the whole list would catch either case.

One edge case is that setting EditValue on a lookup with no loaded data source could be rejected or coerced. I'm relying on EditValue holding the raw value for the comparison. That is probably true, but if the test fails for the wrong reason this is the first place I'd check. The closing timer ticks only every 200 ms, so the Invoke of btnGravar_Click blocks inside MessageBox until the timer fires. That is fine. The list is locked because it crosses threads at the end.

The report tests now build the report through the same helper and then inspect it on the test thread. Reading the bands afterwards should be harmless because it is plain object access. I switch those tests from declaring the variable inside using to assigning it from the lambda and then using it. That is needed because the variable is assigned from inside the thread.

No production code changes. The new usings (Reflection, Threading, Windows.Forms, Brariro.Comercial) are the only other edits to the file.